The circle sponsor's exportObject and importObject are protected. Callers outside the sponsor hierarchy cannot run a single circle entity through export or import. These overrides should be callable from outside, consistent with other sponsors in the package that already expose them publicly.

Today this sponsor overrides exportObject and importObject as protected. exportObject casts the source to CircleUV and writes the radius, along with other data. importObject reads "radius" and the "position" entity back. Some sponsors in the namespace, such as ReferenceFigureSponsorXYZ and ReferenceFigureSponsorUV, already declare these overrides as override public. The base ConversionSponsor probably declares them public now, or is about to. In C# an override must keep the access of the member it overrides, so leaving this one protected would stop it compiling once the base is public. I'll make both overrides public and leave their bodies alone.

Other sponsors need the same edit: the arc, the center figures, the center line bundle, the sub-assembly member and the center point producer. Any remaining sponsor that still overrides with protected also needs a look. A test should compile against the public base and call exportObject then importObject on a CircleUV. It should check that the radius and position come back unchanged.